The helpers that decide whether the Elements interval may grow left or right are named as if they report a closed side. In fact they return true when that side may still be widened. The names should state what the predicates really mean, so the widening rule reads correctly and nobody "fixes" it by inverting the logic. Behaviour must not change.

When the requested low or high lies beyond the occupied epochs, the code calls LeftDirectionClosed or RightDirectionClosed. If the call returns true, the request is widened by at most six months past occupiedLow or occupiedHigh. Otherwise it is pulled back to the occupied edge. The predicates return true only when samples exist and the earliest (or latest) sigma is finite and below ElementSigmaLimitAu. So "true" means the direction is open, and their own summaries already say so. The call sites look inverted even though they are right. I could negate the bodies and the call sites, but that adds churn and risks a sign slip. Renaming to LeftDirectionOpen and RightDirectionOpen fixes the meaning with no change in logic. The helper definitions and the doc comment that cross-references the left helper need the same rename, and a search should confirm that nothing else uses the old names.

A test should pin down the unchanged behaviour. An empty sigma array, a NaN or infinite edge sample, or an edge sigma at or above the limit keeps that side at the occupied bound. A finite sigma below the limit allows widening of at most six months. The result must still span every occupied epoch.